With auto scan on, the access mode label on this control always reads "ReadOnly" after loading, even when the refresh has just read a different access level. Also, clicking the Change (password) button throws when no application window is active. The label should show the real level, and the button should work either way.

At load, the control calls RefreshControl when _common.mAutoScan is set. It then resets DisableWriteToggle and the button text, and also sets labelAccessMode to the translated "ReadOnly" unconditionally. The reset of the toggle is intended, because RefreshControl sets textBoxUPW, whose TextChanged flips the button to Write. The label assignment is not intended. It probably overwrites whatever RefreshControl has just written there, and I should confirm that RefreshControl sets labelAccessMode. I will move the "ReadOnly" default into an else branch, so it applies only when no refresh happened. The DisableWriteToggle and buttonDisableWrite resets stay after the if for both paths.

buttonChange_Click calls Form.ActiveForm.Activate(). ActiveForm is null when the application is not the foreground app, so the click throws before it ever opens the PasswordDialog. I will guard the call with a null check rather than drop it, and the setup scan button gets the same guard.

Tests should check that after load with auto scan on, the label keeps the value from RefreshControl, and with auto scan off it reads "ReadOnly". They should also check that the Change click with no active form still creates or reuses the dialog without throwing.